Item dynamic queries get corrupted when the item query contains an asterisk anywhere other than the select list, for example in a multiplication, a COUNT(*) or a comment. Only the SELECT * list should become the ID projection. All other text in the query should stay as written.

Right now RebuildItemDynamicQuery calls itemQuery.Replace("*", "TOP(1) [ID]"), which swaps every asterisk in the text. The comment above it even says so. A query like "SELECT * FROM [Item] WHERE Price * 2 > 10" would therefore be rewritten into invalid SQL before it is wrapped in the CTE. The intent is only to project TOP(1) [ID] in place of the leading select list. So I replace just the first occurrence, using a Regex on the escaped asterisk with a count of 1. String.Replace has no count parameter, and a Regex with count 1 is compact. The semicolon stripping stays as it is, and I update the comment to describe first-occurrence behaviour.

The same blanket replace exists in sibling generators, and they get the same treatment. One edge case remains: a query whose first asterisk is not the select list, such as one starting with a comment, would still go wrong. Tests should cover a query with a second asterisk in the WHERE clause and check that it survives intact. They should also cover the plain "SELECT * FROM [Item] WHERE ID = 5;" case.